The toolbox menu entries for the calculator and notepad, and the entry that opens the log folder, have no test coverage. A regression in how these items launch their external programs, or in their arguments, would go unnoticed. I want the test suite to confirm that each item really starts the right program with the expected arguments, and that the log file exists once the log folder is opened.

The main form has menu items named ToolStripMenuItemForCalculater, ToolStripMenuItemForNote and ToolStripMenuItemForOpenLogDirection. The existing tests drive the form through ShowMainForm and Get, but nothing clicks these three. I can't launch the real programs in the test environment, so I'll put fake executables in the test folder under the same names. Each one is a small shell script that appends its own name and arguments to started.txt. I mark them executable with chmod and put Folder at the front of PATH, and restore PATH in a finally block. The names are odd: "calc.exe " and "notepad.exe " include a trailing space, but "Explorer.exe" doesn't. That is probably how the form code spells them, so I copy those names exactly.

The processes start asynchronously, so I wait with WaitFor until started.txt has three lines. Their order isn't guaranteed, so I sort by first character before comparing. The test pins down that Explorer gets "/e,/select,Log.txt", that calc and notepad get no arguments, and that Log.txt exists afterwards. Opening the log folder should probably create it if it isn't there yet.